When a Renlator Excel payment workbook is imported, each row's payment is matched against all invoice calculation controls of its reservation record, both buy and sale. The import should match only the controls on the side it is processing (buy or sale), so payments reach the correct invoice lines.

The import groups rows by DetailId. For each distinct id it calls GetInvoiceCalcControl once and shares that list among every row with the id. The list holds the record's controls for both directions, so a buy-side import can see sale-side lines and the reverse. Rows then land on, or get checked against, the wrong side's lines. The import already knows its side through payrec (0 buy, 1 sale). Each control carries BuySale. I filter the fetched list with BuySale == payrec right where it is fetched, and keep the once-per-id fetch and the sharing across rows.

A record that has controls only on the other side ends up with an empty list. The import's existing handling for "no matching line" then applies, and that probably still needs a look. A test should import the same workbook from both a buy and a sale screen for a record with lines on both sides. It should check that the stored payments point only at that side's CollectPaymentId values.